The serial parser sometimes loses frames or produces bad ones. Any "A55A" in the hex text is treated as a frame start. That includes one formed across byte boundaries inside a payload, such as 0A 55 A0, which splits a real frame in two. When a piece holds more than its stated length, the extra text is thrown away, and it is often the beginning of the next frame. A piece whose length byte is too small to be a frame should be ignored. Frames need to come through intact.

Right now the method strips spaces from the pending deficitString plus the new text. It puts a space before every "A55A" with a plain Replace and splits on spaces. That match ignores byte alignment, so payload digits like 0A55A0 start a false piece and cut the real frame short. I'll keep the split-on-space approach. I'll only insert the space where A55A starts at an even offset, using a lookbehind on whole hex pairs from the start of the string. That means no rewrite into a length-driven scanner. The lookbehind counts from the start of the joined string, which is probably aligned because deficitString carries whole bytes. Lowercase hex would not match the lookbehind, and that needs a look in BytesToText.

Once a piece starts with A55A, its length byte at offset 4 sets the cut. When the piece is long enough, the tail after length*2 is currently dropped. I'll append it to deficitString so the next read can rebuild the following frame. A length byte under 4 cannot cover the header and type byte, and the later Substring(6, 2) check would break on it, so such pieces are skipped with continue. The sibling parsers get the same alignment rule and carry-over; the type-02 ones align their header regex. Tests should pin down three things: a payload holding 0A 55 A0 stays one frame, a trailing partial frame comes back on the next read, and a length byte under 4 is dropped.